The configurator plugin's request handler has accumulated clutter: SDK using directives it probably no longer needs, and a throwaway temporary in the GETVERSION branch. I want it tidied so it reads cleanly. Behaviour must not change: a missing version is still reported as a default InterfaceVersion, never null.

The file imports several Microsoft.Xrm.Sdk namespaces, including Messages, Metadata, Metadata.Query and Query. Judging by the branches I'm touching, the handler probably delegates SDK work to Methods and uses none of them directly. In GETVERSION, the code stores Methods.GetInstalledVersion(localContext), falling back to a new InterfaceVersion, in a variable called tmp. It only uses tmp to call ToString into result. I'll fold that into one expression. The null-coalescing fallback stays, so the comment's promise about never reporting null still holds.

Dropping the usings is only safe if nothing else in the file refers to Entity, query or metadata types. The compiler will settle that, so the build is the real check. The static import of Plugin stays. In the same pass, the systemform fetch elsewhere should use FormType.Main instead of the bare 2. A test should pin down that GETVERSION returns the default InterfaceVersion's string when no version is installed.